There is no test that pins down what happens when platinum records unlock a theme. Once the platinum completion popup closes, the newly unlocked theme should be announced exactly once: the theme popup shows the unlock message with the theme's name and a shop button, the announcement is remembered in the save, and it does not come back the next time the completion popup closes. Separately, the exit-sub-screen test only loosely checks which sub-screen changes occur. Test setup is duplicated across fixtures, and state left behind by earlier tests can leak into later ones. Both assertions should be exact.

Today ThemeRuleTests has a private themes helper that takes (price, records) pairs and names each theme "Theme" plus its index. Another fixture has its own theme(name, price, records) helper and builds a PopupTheme by hand, wiring every serialized field and assigning it to m_game_ui's m_theme_popup. The new test needs both a list of named themes and that popup. Copying either helper a third time would be a mistake, so I am moving them into the shared UIScene base. There, themes takes (name, price, records) tuples, and theme_popup builds the popup and assigns it to m_game_ui. The existing calls in ThemeRuleTests then pass explicit names "A", "B" and "C". I chose named tuples over index naming because the announcement text has to be checked against a real theme name.

The new test sets up two themes, a free one and "B" at 300 coins needing 2 platinum records. It creates the announcement popup and registers a PopupPlatinumComplete prefab for PlatinumStartOrFinish. Then it raises the record count to 2 through change_platinum_record_amount. I fetch the platinum popup from PopupUIManager and force its ShowingCompletionPopup auto-property backing field to true. That is the situation in which the announcement is supposed to follow. Forcing the flag is clumsy, but the test is about what happens on dismiss, not about how the completion state gets reached.

The test should pin down four things after the first show and dismiss. The announcement object is active. m_message_label equals PopupTheme.THEME_UNLOCKED formatted with "B". m_shop_button is active. The "THEME::Shown" bit array of length 2 has bit 1 set. Then I dismiss the announcement and cycle the platinum popup again, and the announcement must stay inactive. That second cycle is the "once" guarantee, and it is the edge case most likely to break: re-announcing on every completion dismiss would be an easy regression. The free theme at index 0 should already be Current before any records change.

The shared setup needs attention too. PopupUIManager.s_popup_dismiss_event, GameUIPanel.s_panel_enabled and s_panel_disabled, and GameUIManager.s_sub_screen_activated_event are static. Managers from earlier tests are destroyed, but their handlers stay subscribed. The new test depends on the dismiss event, so a stale subscriber could react to the dismiss or throw, and the result would depend on test order. I am nulling those fields by reflection in the base setup, which matches how a fresh process starts. It is the same approach already used for TutorialManager's s_tutorial_tips_completion_status.

With stale subscribers gone, the hardware-button test can state exactly what it means. Today it only checks that "MainScreen/ExitSubScreen" appears somewhere and that the last entry is "MainScreen/None". That looseness probably hid duplicate notifications from leftover managers. It should now assert that the recorded changes are exactly those two entries, in that order.

The other fixture's J28 test moves onto the shared helpers as well. It calls themes with ("Classic", "Night", "Gold") and theme_popup() instead of its local builders, and it renames its local list so it does not clash with the inherited method. While there, I am adding a ThemeWidget on a title label. That lets the test also check that buying Night switches the title's colour to the second configured colour.